Several gameplay scripts use cryptic single-letter or meaningless local and field names, such as a collider field `s`, a pooled object called `un`, and `min`, `multi` and `ret`. Readers can't tell what these values hold. Rename them to descriptive names without changing any behaviour.

In EnchantedCollisionMgr the field `s` holds a SphereCollider. Awake adds it, disables it and offsets its center. Active enables it and schedules Disable via Invoke after 0.1 seconds. Nothing about the name says it is a collider, so I'll call it `sphereCollider`. The same kind of vagueness shows up elsewhere: `un` for an ObjectPool, `min` for the nearest target's position, `multi` for the sign of vertical motion, `ret` for whether the shape is a circle collider, `funVi` for the vector to the next chain target. Each gets a name that describes its role, like `pool`, `nearestPos`, `direction`, `isCircle` and `toNext`.

This is purely a rename, so logic, order and values all stay as they are. In EnchantedCollisionMgr the field is private and only referenced inside the class, so no other code needs updating. The string "Disable" passed to Invoke names the method, not the field, so it is unaffected. The Disable method itself keeps its name. The project compiling cleanly and the collider still toggling on and off is the practical check. Existing behaviour tests, if any, should pass unchanged.